The Forte and IntegraPay processors each keep their own private copy of the same helper that formats a DateTime the way the gateways' searches expect. I want a single shared definition, so the format can't drift between gateways and new processors can reuse it.

Today the Forte processor and the IntegraPay processor each define a private static Stamp that formats a time as "yyyy-MM-ddTHH:mm:ss" with the invariant culture. The two copies are identical, and any other gateway added later would probably copy the helper a third time. The base processor class already holds shared plumbing such as Send and IsOk, so a protected static Stamp belongs there with the same format string and culture. The result is byte-for-byte what both callers produce now. I keep the invariant culture so that a machine with a different calendar or separators still produces the same search strings.

The base file needs System.Globalization. Both private copies have to go, or they would hide the inherited method. IntegraPay no longer needs its own Globalization import. Forte still uses CultureInfo in Day, so its import stays. Existing search tests on both gateways should still pass unchanged, which confirms the timestamp text is identical.